The setup menu's fade-out and fade-in coroutines in SetupMenuManager store each of the twelve alphaFromTo animations in a local variable. Only aniMenu is ever read. The other eleven locals are assigned and then ignored, which produces unused-variable compiler warnings and makes the fade code look as though it tracks every animation. I want the setup menu to fade exactly as it does now, with all elements starting together over 0.3 seconds, but without these dead locals. The build output should be cleaner and the code should plainly show that only the menu button's fade is awaited.

Right now fadeOutUI and fadeInUI in SetupMenuManager each start twelve alpha tweens, one per UI element: title, controlsButton, musicButton, soundButton, credits, obrazoButton, thanks, unityButton, primeButton, matthewButton, adsButton and menuButton. Each call's return value is stored in a named UIAnimation local such as aniTitle or aniControls. After the "Wait for End" comment the coroutine waits on the menu's animation. The other eleven locals are written once and never read. The compiler flags them, and a reader can reasonably assume they serve some purpose.

The cause is that alphaFromTo starts the tween when it is called, so keeping the handle only matters if something waits on it. Every tween here lasts 0.3 seconds and they all start in the same frame. That means waiting on aniMenu alone covers the whole fade; the other handles would end at the same moment and add nothing. The comments in StatsSelectManager and LevelSelectManager describe the same pattern for their fades.

My fix is to drop the assignment and keep the eleven calls as plain expression statements, while keeping aniMenu because the coroutine needs it. One alternative would be to keep all the handles and wait on each of them in turn. That adds waiting code with no visible effect, since the durations match, and it makes a shared wait depend on twelve objects instead of one. Another would be to suppress the warning with a pragma, which hides the noise but leaves the misleading names in place. Removing the locals is the smallest change that matches how the code actually behaves.

There is one edge case to keep in mind. If someone later gives one of these elements a longer duration than the menu's, waiting only on aniMenu would end the coroutine before that fade finishes. That risk exists today as well, because nothing reads the other locals now. The menu button's fade has to stay the one that is awaited and kept as the longest, or at least as long as the rest. I also need to confirm that alphaFromTo does not depend on the caller holding the returned object to keep the tween running. Since the existing code already discards those handles in practice, the tweens probably survive without a held reference. Still, I'll check the UIToolkit extension before relying on that.

The same cleanup applies beyond this file. StatsSelectManager and LevelSelectManager have matching fade coroutines with the same unused locals. Several scene-loading handlers in LevelSelectManager and MainMenuManager, and LoadScene itself, assign Application.LoadLevelAsync to an AsyncOperation that is never read. I'll clear those at the same time so the warning cleanup is consistent across the menus. In each case the discarded call is kept and only the unused binding goes away.

There isn't much logic to unit test, so verification comes down to the build and a manual check. The build should produce no unused-variable warnings for these methods. In play mode, opening and leaving the setup menu should show every element fading out together and coming back together. The coroutine's continuation should still run only after the 0.3-second menu fade completes, with no element left partly visible.